When an advertisement is moved off a position, reading that position's advertisements keeps returning it until the cache expires, because the cached list for the abandoned position is never invalidated. After repositioning, a position the advertisement left should no longer list it.

Today UpdatePositionsOfAdvertising writes the new position codes to the database through AdvertisingDataProvider and then patches the cache. According to the method's own comment, that patch only appends the ID to already cached, non-empty lists of Channel-area positions. Nothing touches the lists of positions the advertisement no longer occupies. So a cached list for "i6-channel" still carries the ID after the advertisement is reassigned to "i6-top" only. Removing the ID inside each stale list would mirror the append logic, but dropping the entries is simpler and can't go wrong: the next read reloads from the database. The catch is that I can't learn the old positions after the write.

So I call GetPositionsOfAdvertising before the data provider call. Afterwards, for each old position whose code isn't in positionCodes, or every old position if positionCodes is null, I remove the key built by GetCacheKey_AdvertisingsOfPosition with that code, a null second argument and the position's AllowSystem. Positions the ad keeps are left for the existing append path. Whether GetPositionsOfAdvertising is itself cached, and so current at that moment, probably still needs a look. The test should cache "i6-channel", move the system ad to both positions, then to "i6-top" alone, and assert that "i6-channel" comes back empty. I'll update the doc comment too.